The nested template classes in the address detail page have meaningless names (mr and mt). The class comment and the code that builds the customer list refer to them only by those names. This makes it hard to tell which class builds the customer list and which builds a row. Rename them so the names say what each one produces, and keep the page's behaviour unchanged.

Today AddressDetailPage declares a private nested class mr with an internal nested class mt that holds parentValues. When the page builds the customer section, it creates an mr.mt with parentValues, hands its LoadDataTemplate to a DataTemplate, and uses that as the ItemTemplate of the RepeaterView bound to ListClient. The summary comment points readers to ".ClientRow.cs's mr.mt". The names say nothing about purpose, so a reader has to trace the code to learn that mt builds one client row. I'll rename the outer class ClientListTemplate and the inner one ClientRowTemplate. That matches the descriptive template names used on other pages such as AddressHeaderTemplate and MediaTemplate. The structure stays as it is, with a nested partial inside a nested partial, to keep the change a pure rename.

Because these are partial classes, every part has to use the new names at the same time. That includes the other part that declares mr/mt and holds the row-building code. If one part keeps the old name, the build ends up with two unrelated class pairs, and the parentValues field and the LoadDataTemplate method no longer sit on the same type. I'll also update the doc comment's reference. I should search the project for any remaining mr or mt uses. No behaviour changes, so a build plus a check that the customer list still renders its rows is enough.